The Info status byte in the device identification message is read from and written to the wrong position in the frame. Status flags such as IsActive come out wrong on receive and get corrupted on send. Info should map to its documented position, byte 39.

Right now Info reads and writes data[29]. The neighbouring fields are at fixed offsets: FwSystemVersion at 15, FwBootloaderVersion at 17 and FwAppVersion at 19, each two bytes little-endian. The status byte, however, lives at offset 39, so the current index reads an unrelated byte. Worse, the setter overwrites that byte. The flag accessors documented below Info clear their own bit and OR in the new value, which makes them read-modify-write. They probably inherit the error as well, so everything built on Info is wrong until the index is fixed. The fix is to point both the getter and the setter at index 39. Nothing else needs to change as long as those accessors go through Info and do not index data directly. That still needs a quick check.

I also need to confirm that the buffer allocated for this message is at least 40 bytes long. Otherwise index 39 throws. Whatever sits at 29 belongs to some other field, and it should no longer be touched when Info is set. A test should build a frame with a known value at 39 and a different one at 29. It should assert that Info returns the value at 39, and that setting IsActive on an Info of 0x02 yields 0x03 at index 39 while byte 29 stays unchanged.